The program refers to the same folders with different letter case in different places: "temp" versus "TEMP", "RISORSE\CFG" versus "risorse", "PREGEO"/"ESTRATTI"/"FIDUCIAL" versus lowercase forms. Where case matters, such as a case-sensitive file system or tests comparing exact paths, a file written under one spelling is not found under the other. This hits the "don't ask me again" update setting, the extracts and archive folders, and temp files. Every path to a given folder should use one consistent spelling.

Right now this module reads NONCHIEDERMELO_PIU.TXT from CartellaOK_Geo & "\RISORSE\CFG", but ImpostaCartelle builds CartellaOK_GeoRISORSE with "\RISORSE" while at least one test looks under "/risorse". Likewise CartellaEstratti is built as "\pregeo\ESTRATTI\", with "\pregeo\ARCH\" and "\FIDUCIAL\DATI\" beside it, while CARTELLA_PREGEO.TXT records DrivePregeoProg & "\PREGEO". On Windows these all resolve to the same folder. Where names are case-sensitive, though, the code makes parallel directory trees, and the update-prompt flag or an extract is probably looked for in a folder that never got the file.

I want one spelling per folder, matching the form already used most often. That means lowercase "risorse\cfg", "pregeo", "estratti", "arch" and "fiducial\dati". The temp folder goes the other way, to "TEMP", because the MkDir check in the setup code already uses "\TEMP". I change the literals in place rather than adding path helpers. The strings are scattered across many modules, and a pure respelling keeps this change easy to review. The same respelling has to happen in RoutineComuni's two download routines, ImpostaCartelle, the stralcio writer, the Docfa cleanup and CARTELLA_PREGEO.TXT, or the mismatch just moves somewhere else. EStraiPNGDAPDF also uppercases the PDF name, which would point at a differently cased PNG, so that UCase goes too. "\pregeo\DATI\", "Modulistica" and "MONOGRAFIE" keep their current spelling here. Whether every reader of those folders agrees still needs a look.

The tests should pin the exact strings: Generastralcio.TXT under "\TEMP", a downloaded module under "\TEMP", and a lowercase "mappa.pdf" in its own folder producing its PNG right beside it.